Looking up the audit details for a user's account changes or logon sessions fails with a null reference error when no token is supplied. The code clearly intends to support a missing token, because it already passes an empty account code in that case. The lookup should work without a token and not crash, so callers that have no session context can still query the audit data.

Both the account-change lookup and the logon-session lookup call overloads (GetAuditUserModiSC and GetAuditUserLogonSC) that take plain values. For the account code, each one checks pModelInfoToken for null and falls back to an empty string. In the same argument list, though, each reads pModelInfoToken.CLangID directly with no guard. So when the token is null, evaluating the second argument throws, and the fallback on the first argument does nothing. The fix is to guard the language ID the same way, falling back to default for its type.

I could add an early null check that returns or throws. But that would change behaviour callers probably depend on, and the existing account-code fallback shows a null token is meant to be accepted. Matching the existing ternary keeps both call sites consistent and stays small. I still need to check how the overloads and the query treat a default language ID, since it may select no language or a fallback language. A test should call each method with a null token and confirm there is no exception and that the empty code and default language are passed through.